The raw-materials grid on the articles window still formats the purchase cost of a chosen raw material, and the percentage worked out from an entered quantity, with a free-standing decimal-places setting. The company's number settings now belong to the settings of the company in use, so this form no longer lines up with the rest of the program. It may not even build. Whichever raw-material lookup is used, the cost and percentage cells should show the purchase decimals configured for the open company, so that the figures match what every other window shows for that company.

In the cell-editing handling of dgMateriasPrimas there are three branches that look up a raw material by different routes. When datosMat.NMateriaPrima is greater than 0, each one fills the code, name, cost, unit and reference cells. The cost cell gets datosMat.PrecioCoste.ToString(Decimales.DecimCompra). A further branch handles a quantity edit. It checks that the row's unit equals cbMedida.Text and that the base in txtBaseMedida is greater than 0. It then divides the quantity by that base, multiplies by 100 and passes the result through Format with the same Decimales.DecimCompra pattern. The in-code example is a quantity of 0.5 on base 2 giving 25.

The shared module declares Aplicacion As clsAplicacion, described as the settings of the company in use and created by frmSplash after the connection. The decimal patterns probably live on that object now. The bare Decimales reference in this form then points at something that no longer exists as a global, or at a copy that does not follow the active company. The fix is to read the pattern as Aplicacion.Decimales.DecimCompra in all four places.

I could instead add a module-level Decimales alias that copies or forwards to Aplicacion.Decimales, which would leave this form untouched. I would rather not. A copied value is taken once and goes stale if the company or its settings change. It would also keep two names for the same setting, and the next reader would have to work out which one is authoritative. Qualifying through Aplicacion makes the dependency explicit and always reads the current company's value.

The edge cases are largely unchanged. The division in the percentage branch is still guarded by the base > 0 test, so zero never reaches the divisor. The cost formatting still happens only when NMateriaPrima is greater than 0, so an unfound material leaves the cells alone. The one new dependency is that Aplicacion must not be Nothing when these handlers run. Since frmSplash creates it after connecting and this window opens later, that should hold, but it is worth confirming that no path opens frmArticulos before the splash finishes. The other columns, such as NMedidaProduccionDefecto and Referencia, are assigned exactly as before.

This form is probably not the only caller of the old Decimales name. Other windows that format purchase or sale amounts likely need the same qualification. I need to search the whole project for unqualified Decimales uses and confirm that clsAplicacion exposes Decimales with DecimCompra under that name. The other partial-class files of frmArticulos deserve a look too, since only this piece is being touched here.

A test should pin down four things. After each of the three lookup routes, the cost cell shows PrecioCoste with exactly the open company's purchase decimals. Entering 0.5 as quantity with unit matching cbMedida and base 2 yields 25, formatted with that same pattern. A base of 0 leaves the percentage cell unchanged. Switching to a company with a different purchase-decimals setting changes the displayed precision without restarting the form's logic.